The description-creation dialog has no test covering how cache objects end up in the generated HTML. Images stored for a cache, the "minimum size" filter for images, the "include images" checkbox and the list of current travel bugs could all break without any test noticing. I want a test that checks a cache's converted description: a large image appears with its name and description, a small one is left out when a minimum size is chosen and shown when "all" is chosen, nothing appears with images switched off, and the travel bugs appear as a counted, linked list.

The test class already drives frmCreateDescr through helpers: AddCache and AddToList to set up a cache, Sql for raw inserts, NewCreateDescr to open the form, Get to reach controls by name, Click to fire btnStart_Click, and Converted to read the resulting HTML. None of the existing tests puts rows into CacheObjects, so image embedding, the cbMinsize filter and the traveller list are not exercised. I can add the new case using only these helpers, and no production code needs to change.

I need real image files, because the size filter probably reads each file's pixel dimensions. I create two bitmaps in db.OutDir: one at 120×90 and one at 40×20. Both are saved as PNG even though one file is named .jpg. That should not matter if the code loads the file via the image API and does not go by its extension, but I will confirm it. With cbMinsize at index 2, which I label "50 Pixel", the 40×20 image falls below the limit in both dimensions and the 120×90 one exceeds it in both. That avoids the unclear case of an image above the limit on one axis and below it on the other. Index 0 is "alle" and should let the small one back in. I use one Image row and one RemoteImage row, so both object types pass through the same path. I also use two Traveller rows with NULL filenames.

The assertions fix the exact markup I expect. The image tag uses the bare file name, followed by the name and description, each ending in a line break. The traveller line reads "2 momentane Traveller:" followed by comma-separated links. The cache name and one traveller contain umlauts, which also checks that non-ASCII text survives the conversion. If the actual output differs in spacing or tag form, I need to check what the form really emits and not loosen the test blindly.

Reusing one form instance across three runs checks that changing the settings between runs takes effect, including turning ckImages off, which should drop the large image entirely. I close the form at the end, as the other tests do.